The network-level tests for the project and diagram jobs carry comments that refer to the jobs by codes such as J-08 .. J-28, J-12 or J-15/J-16. Nothing in the code explains these codes, so a reader cannot tell what they mean or check them, and they can go stale when the job list changes. The comments should describe what each test covers in plain words only. The test code itself should stay as it is.

The class header comment describes the project and diagram jobs as "J-08 .. J-28". Each test comment also opens with a list of job codes, for example "J-08, J-09, J-20 .. J-23, J-27, J-12" above the create, list, load, save and delete test, or "J-04, J-14, J-27" above the project-wide lock test. The prose after the codes already says what each test checks: settings and the user constraint read back, another user's lock blocking CanProjectRepair, a revision copy and an imported project loading like the original. So the codes add no information a reader can use. They also tie the file to a numbering scheme kept somewhere else, which probably lives in a separate list that may change.

I will drop the codes and keep the descriptive sentences. Where a sentence began after the colon, I capitalise its first word, so "a project is created" becomes "A project is created". I won't replace the codes with another reference, such as the names of test methods, because the comments already describe the behaviour and a new cross-reference would just become another thing to keep in sync. The line breaks can stay as they are, even where the shorter first lines now wrap oddly. Reflowing every block would make the edit bigger for no gain.

No code changes. The Fact methods, the asserts on NetObjGetter and NetObjBool, and the teardown that resets AccessConfiguration.Domain all stay untouched, so there is no new behaviour to test. Other test files in the suite probably use the same J- codes, and I need to check them so the wording stays consistent across files.